Two spots in the custom logic code use roundabout literals. One builds the '#' string by calling ToString on a char. The other casts a string constant to string. Both add noise for readers. The code should be simplified to plain string literals, with behavior unchanged.

When the screen tag name is resolved, the '#' is removed from expr[0] by calling Replace with '#'.ToString() as the search string. A plain "#" literal picks the same string overload of Replace and gives the same result. Switching to the char overload, Replace('#', ...), would need a char replacement, and there is no empty char, so the string form with "#" is the right choice. In the method that builds the tags array, "CURRENTUSER;0" is wrapped in an extra cast to string and extra parentheses. The cast does nothing, so passing the literal directly keeps the same GetTagProperty call. That value must still stay in step with what the Func method reads from tags[0].

Nothing else needs to change. A test should check that "#eSignOK.Value" bound to "Area/Ok" still resolves to "Ok.Value". It should also check that an unknown name still returns null.